The mapping-line editor has two problems. First, when a line's stored symbol is a base contract, the form can still open with the Contract radio checked, because a contract may already be selected in the contract combo. The form should show the Base Contract choice whenever the stored symbol resolves to a base contract. Second, if no default order-type mapping is selected, both saving the line and refreshing the action states crash with a null reference. Saving should keep the previous default instead, and the edit-default action should simply be disabled.

When the form loads a line, it tries TORLAFENSymbol as a base contract first. If that fails, it tries it as a contract. Only one branch writes to a combo. Afterwards, rbContract.Checked is worked out only from whether cmbContract.SelectedValue is non-null. That ignores which branch matched. If cmbContract already holds a value, say a default chosen when the list was bound or one left from an earlier step, the Contract radio wins even though the symbol was found as a base contract. I will track that case with a local flag set inside the base-contract branch, and let the radio prefer Contract only when the flag is false and a contract is selected. I could also clear cmbContract in that branch. But that changes what the contract combo shows, which the user might still want to see, and a flag keeps the choice explicit. rbBaseContract stays the inverse of rbContract, as it already is.

The second issue is cmbDefaultOrderTypeMapping.SelectedItem. It is dereferenced with ToString() in two places: when the form writes back to ExtendedMapLine, and in the routine that enables actions. If the combo has no selection, perhaps because the stored DefaultSignalOrderMap names an OrderMap entry that no longer exists, both places throw. When saving, I will assign DefaultSignalOrderMap only if an item is selected, so the line keeps its earlier value instead of getting null or an empty string. In the enabling routine, I will read the selected item once and turn it into a nullable string. actEditDefaultOTM is then enabled only when that string is non-null and is neither "Standard" nor "Ignore", since those two have nothing in Config.OrderMap to edit.

Nothing else needs to change for these fixes. I still need to check whether other handlers, such as the edit-default click, read SelectedItem the same way, because this change leaves them as they are.

Tests should cover three things. A line whose symbol is a base contract, with a contract also selected, must open with rbBaseContract checked. A line whose symbol is a contract must still check rbContract. With no default mapping selected, saving must not throw and must keep the old DefaultSignalOrderMap, and actEditDefaultOTM must be disabled.